The nested helper classes in SQLDotnetUsrpwd that implement the struct traverser and the untyped struct constructor carry very long names that repeat the full namespace, the owning type and the interface. They are hard to read and to refer to, and they clutter stack traces and the class listing. They should get short names that say which interface each one implements, matching the convention being applied to SQLDotnetLogin's variant helpers at the same time. Behaviour must not change: traverser() and Constr.asUntyped() should return exactly what they return today.

Right now SQLDotnetUsrpwd.traverser() wraps an instance of a nested public class named Anonymous_genrap_fileformat_types_ufn_SQLDotnetUsrpwd_schema_runtime_accessors_traversers_StructTraverser in a SchemaTraverser. The nested Constr class does the same thing in asUntyped(), wrapping Anonymous_genrap_fileformat_types_ufn_SQLDotnetUsrpwd_schema_runtime_accessors_constructors_StructConstr in an UntypedConstr. Each helper keeps a private outer reference and has a constructor that checks its argument for null. Apart from the names, there is nothing wrong with them.

The trouble is the names themselves. It is unclear why they spell out the whole namespace path, and they make the file and any diagnostics noisy. I plan to call them StructTraverserImpl and StructConstrImpl, which is the pattern SQLDotnetLogin is moving to with VariantTraverserImpl and VariantConstrImpl. Using one naming scheme across the ufn types keeps them consistent with each other. I considered making the classes private or folding them into the methods, but that would alter their visibility and attributes, and this is supposed to be only a rename. So the JavaFlags, JavaInterfaces and InnerAttribute annotations stay as they are, the class bodies stay as they are, and the classes remain public and nested where they are now.

There can be no name collisions. StructTraverserImpl is nested in SQLDotnetUsrpwd and StructConstrImpl is nested in SQLDotnetUsrpwd.Constr, so the two live in different scopes. Both base types are written fully qualified, so the new short names cannot shadow the StructTraverser or StructConstr interfaces. Within this file, each class has to be renamed in three places: the class declaration, its constructor, and the single call site that creates it.

Because the classes are public, something else in the project, such as generated code, reflection lookups or tests, might use the old names. I still need to search the solution for the old identifiers before I finish. I also need to check whether anything matches on type name strings, because a string match would fail silently and not produce a compile error.

A test should confirm that traverser() still returns a working SchemaTraverser over a populated SQLDotnetUsrpwd. It should also confirm that building through Constr.asUntyped() gives the same result as before, including the path through disposePrevious and the point where outer.isDone becomes true. The null-argument checks in both constructors should still reject null. The same checks apply to SQLDotnetLogin's variant helpers.